Across the logic service response handlers, pattern variables carry names that are either meaningless or wrong. There is `x` for the response text. In the system-time parser, `userCertification` holds a SystemTimeInfo. Elsewhere `appInfo` holds other result types. Readers are misled about what each parser handles. Rename these locals to match what they actually hold, with no change in parsing behaviour.

In this file, two handlers take an object `target`, check `target is string x && !string.IsNullOrEmpty(x)`, and turn `x` into UTF-8 bytes for a serializer. The first uses XmlSerializer over CertificationResult. The second uses a DataContractJsonSerializer with a fixed invariant DateTimeFormat and reads a SystemTimeInfo. That SystemTimeInfo is bound to a variable called `userCertification`, which looks copied from the certification parser. A reader could easily think the method handles certification data. The fix is to rename `x` to `text` and `userCertification` to `systemTime`. The other parsers get the same treatment: `appInfo` becomes `formattedResult` or `languageInfo`, `unit` becomes `simpleResult`, `obj` becomes `errorInfo` and `x` becomes `formattedResult`, so every file follows one convention. I considered pulling the repeated string-check-and-deserialize into a shared helper. That would change structure and risk altering error handling such as the int.Parse path, so I'm keeping this a pure rename.

Each name is scoped to its enclosing block, so there are no collisions. I still need to confirm that `text` doesn't shadow any field or parameter in the enclosing methods. Behaviour stays the same: only a Code of "0" copies Data into Tag, and null or empty input still returns a default ServiceResult. Existing tests should pass unchanged. If any are missing, they should cover Code "0" versus a non-zero code and an empty input.